Boundary matching during C4 import treats every boundary as a Domain. Today the import preview matches each boundary by plain name against repository Domains, whatever its type. Apply binds boundaries differently: by boundary type, and with special handling for the subject shell and groupings inside it. The preview can therefore disagree with what apply will actually do. Boundary matches should follow the same binding rules that apply uses.

Right now `MatchBoundary` takes only the boundary. It always sets `EntityKind` to Domain and `CandidateEntities` to `_domainCandidates`, then looks up `_domains` by case-insensitive plain Name. A miss gives `NotFound`. A hit sets `MatchedDefaultBoundaryType` and calls `PopulateMatchResult`. Because of this, a boundary whose type can't hold a Domain is still offered Domains. Subject shells and their inner groupings get reported as unmatched even though apply binds them to nothing.

I'm replacing it with a version that takes the diagram type and the full set of boundaries, since deciding "inside the subject shell" needs the neighbours. That means every call site has to pass those extra arguments; I still need to check them. The new version handles three cases. Shells and inner groupings are marked matched with an empty binding rule. Types that don't allow Domain binding use name matching over their allowed entity types, through the alias-aware repository name. Everything else keeps the old plain-Name Domain lookup. I'm keeping the boundary logic in one place rather than spreading it across callers, and the entity kind becomes Boundary. Tests should pin down each of those cases, the plain-Name domain match, and the unmatched status.